The crossover block's Enable parameter uses item 0. That slot is the high-pass frequency, so toggling the crossover on or off probably writes to the wrong parameter on the device, and replies can land on the wrong control. Enable should address the block's real enable item, so switching the crossover works and stays in sync with the device.

In the crossover view model, Enable is built with item number 0 under the crossover's dspParamType. Per the crossover's item layout, item 0 is the high-pass frequency. This matters more now that parameters are keyed by their wire key and replies are applied back by that key. An enable at index 0 would probably collide with the high-pass frequency, and it is sent to the device with the wrong meaning. The block's enable sits on the first item after the meters. I want to express that as OutputXOverItem.OutputXOverOutputMeterItem + 1 rather than hardcode a number. That keeps it tied to the item enum, the same way the peak and RMS limiters now take their enable from the OutputPeakLimiterItem and OutputRmsLimiterItem enums instead of a bare 0x6.

I should check that the Meter's item 7 does not equal the new enable index. I also need a look at whether group sync matches parameters by position, since it now copies values by position. A test should pin down two things: a crossover enable toggle produces a payload at the enable item, not item 0, and a device reply for item 0 updates the high-pass frequency rather than Enable.